Event fields and delegates in the MMC presentation layer start out as the no-op `Actions.DoNothing` from `Enterprise.Common`. The short names `Actions` and `Action` are becoming ambiguous there, which puts the build at risk. Every place should still bind to the intended no-op and `System.Action`, so events can be raised without null checks.

This property page class declares `Ok`, `Cancel` and `Apply` as `event Action`, each initialized to `Actions.DoNothing`. That lets it raise them without checking for subscribers. The file imports both `Enterprise.Common` and `Microsoft.ManagementConsole`, and the MMC library has its own `Action` type. So the bare `Action` depends on how the usings resolve, which is fragile at best. The bare `Actions` is probably about to meet another `Actions` inside the `Enterprise.Ui.Mmc.Presentation` namespaces, which resolution would find before `Enterprise.Common`. I still need to confirm where that second name lives.

I'll add a `using Action = System.Action;` alias and fully qualify `Enterprise.Common.Actions.DoNothing`. I won't rename anything in the common library, because that would touch far more code. The same qualification applies wherever `Actions.DoNothing` appears in this layer: view models, dialogs, result-pane views and async operations. New command classes should use it too.

Nothing should change at runtime. The build must succeed, and raising each event with no subscribers must still not throw.